After a score is reported to Scoreoid, the code checks `PendingScore` for null twice. Marking the player's best score as reported depends on the pending score, yet it sits outside that null check. I want this logic grouped together so it reads clearly, with behaviour unchanged.

Today, once a report succeeds, the code sets `HasBeenReportedOnScoreoid` on `PendingScore` if that is non-null. A separate block then checks `Player.HasBestScore`, `PendingScore != null` and whether the two timestamps match before marking `Player.BestScoreData` as reported. The result is correct, but the repeated null test makes the second block look independent of the first. The best-score marking only makes sense when there is a pending score, so I'll move it inside the existing null block and drop the redundant check.

An early return when `PendingScore` is null is tempting, but it would skip resetting `LastScoreWasPersonalBest` and the clearing of both copies that follows. Nesting keeps those steps running on every path. Matching stays by timestamp, not value.

A test should pin down three cases:
- A pending score whose timestamp matches the best score marks both entries.
- A pending score with an equal value but a different timestamp leaves the best score unmarked.
- A null pending score marks nothing but still resets `LastScoreWasPersonalBest`.